The rehosted browser control is cluttered with dead locals and names that mislead. Several methods create SYSPROCommunication, StringBuilder or SerializationHelper objects that are never used. Some values go through temporaries or empty-string variables for no reason. Some variables are named after the wrong thing, such as a thread called ThreadStart or an index called lastIndexOfmd. Newcomers misread these methods, and compiler warnings hide real ones. I want the file, and the interop classes that sit with it, to read cleanly with unchanged behaviour: same rendering, same callbacks, same registration and disposal of the browser instance.

The rehosted browser adds itself to CachedBrowser in its constructor and removes itself in Dispose. Both calls cast this to UXBrowserRehosted. The cast suggests the control already is that type, so it probably adds nothing. Before dropping it I need to confirm that CachedBrowser's element type accepts this directly. The constructor and Dispose must keep passing the same instance, because that pairing is what stops silent-mode callbacks from reaching a disposed control.

Most of the noise is locals that are never read. BindDataInFull, BindToolbar, ShowPopupDialog and ShowTaskDialog each build a SYSPROCommunication and a StringBuilder called SYSPROFunctionToBeCalled and never touch them. The grid methods build an unused StringBuilder. BindDataInFullXml, BindToolbarXml and one settings path create a SerializationHelper only to forward raw text. One method allocates a TilePropertyDictionary that nothing fills. Dropping these is only behaviour-neutral if their constructors have no side effects. So I still need to look at SYSPROCommunication and SerializationHelper and make sure neither opens a session or registers anything when constructed. Where HelperMethod is actually used, as in BindDataInFull or ShowPopupDialog, it stays.

The second kind of clutter is indirection that hides intent. There is the ExtraParameters local that is always "" and goes straight into InitializeTemplates. There is MyData, a temporary holding the result of Assembly.LoadFrom before it is returned. There is InvokeResult, holding the Task.Run(...).Result of InvokeScriptOnClient. There is a MainLayout declared null and then assigned on the next line. Passing "" directly and returning expressions directly reads more honestly and changes nothing: evaluation order and the blocking .Result call stay exactly as they are. I am not going to rework the sync-over-async call here. That would change threading behaviour, and this pass is meant to be purely cosmetic.

Naming comes next. A Thread local called ThreadStart shadows the delegate type of the same name, which is confusing in a method that builds threads. TemplatesThread says what the thread is for, and its STA setup and start stay as they are. lastIndexOfmd becomes lastIndexOfDot. The greater-than-zero check stays exactly as written, so a path whose only dot is the first character still gets no help-tour lookup. The interop classes get the same treatment. The ref argument sOutput is really the callback index handed to InvokeSYSPROScriptFunction, so it is renamed to match. OpenFileDialog variables named sfd become ofd. The unused sFilter goes. A widget built from component rows stops being called cmd. In the Harmony client I drop the redundant SYSPROKeyData = "" that is overwritten on the next line, the unused sysClient, and the exception temporaries before throw.

The edge cases are few because nothing observable should move. The silent-mode re-check after InitializeTemplates must keep its position, since InitializeTemplates can switch SilentMode on and reroute to OpenQueryLayoutFull or OpenVisualBuilder. LayoutModelLoaded must still receive the deserialised model. The File.Exists guard around LoadFrom still returns null otherwise. The empty-Arguments behaviour of the script invocation path should stay as described in its comment.

For verification, the build should lose its unused-variable warnings and gain none. Existing behaviour tests should pass untouched. If I add anything, it should pin down that constructing and then disposing the control leaves CachedBrowser without that instance. It should also show that the help-tour lookup is still skipped when the only dot is at index zero and attempted otherwise.